The softdesk button control no longer builds cleanly against the current kernel. It names the scene-list state enum as if it were nested inside the SceneList class. It also imports several namespaces and a description-variable alias that it does not use, some of which may no longer resolve. Please make the control compile again with the scene-list state type as the kernel now exposes it. A button bound to a scene list must still show as pressed only when the scene is ON.

Right now the control keeps a `lastState` field typed as `SceneList.ESceneListState`. `UpdateValue` checks whether `newValue` is that type, and inside the dispatcher it casts and compares against `SceneList.ESceneListState.ON` to decide `IsToggleDown`. The file already imports `org.symefen.lumos.Kernel.SceneList`, so the enum is probably reachable by its plain name. The `SceneList.` prefix then likely no longer names a containing type, or it is ambiguous with the namespace. Elsewhere, `SceneListGroupParameter` is now imported with `using static`, which suggests it is a class and not a namespace. That points to the same kind of shift.

I want the minimal fix. I'll refer to `ESceneListState` directly in the field, the type test, the cast and the comparison. I won't add an alias or a fully qualified name, because the existing SceneList import already covers it. While I'm here I'll drop the imports that look unused: LumosControls.Tools, IO.v3.server, Kernel.Description, lumos.net, the wrp and wkit namespaces, and the `DescVarRO` alias. Leftovers like these may not resolve and can break the build. The compiler will tell me if any of them is actually still needed. Other files with the old non-static `SceneListGroupParameter` import still need a look.

The behaviour must stay the same. In toggle mode, ON sets the button down and every other state counts as off, with the `PassThrough` path unchanged. A test should pin down that the project compiles. It should also check that feeding ON and then a non-ON `ESceneListState` to a toggle button switches `IsToggleDown` on and then off.